Several small robustness problems in the ZKEYE control. When a device reports an empty firmware version, reading it crashes instead of falling back to the oldest firmware entry. Typing a non-numeric value into the EtherNet/IP read or write memory grids in decimal mode throws instead of being treated as invalid. Failed EtherNet/IP writes vanish without any log entry. Adding a command can produce a duplicate IdOrig once rows are no longer in id order. Device code 45 should display as "RGWR". All of these should work without exceptions or silent failures.

The firmware lookup in both the version read and ReadData picks the last FwVersions entry whose Id is not above Convert.ToInt16(Version). Convert.ToInt16 returns 0 for a null string but throws a FormatException for an empty one, and an empty Version is what we get when the device answers without a revision. I'll treat a null or empty Version as 0 inline, in both places. Per the existing comment, anything below 109 already selects the entry with Id 0, so an empty version lands on that baseline entry, and .Last() still has a match. I'm not catching the exception, because that would also hide genuinely malformed strings in unrelated ways. A non-numeric, non-empty Version would still throw, and I accept that for now.

In the EtherNet/IP read and write memory conversion loops, decimal mode calls int.Parse(strVal) unconditionally. Any stray text in a grid cell aborts the whole conversion. The code right after the parse already checks IsInsideByteLimits(strVal, IsHexFormat) and zeroes the cell when the check fails. So the cleanest fix is to check the value the same way before parsing, and use 0 when the check fails. I'm calling the single-argument overload in the decimal branch, which presumably defaults to decimal interpretation. That needs a quick look to confirm it parses safely rather than calling int.Parse itself. The hex branch through FromHexToDec stays as it is. Values that are numeric but out of range now also give intVal 0, which is harmless because the following guard skips them either way.

The write task's ContinueWith runs whether the task succeeded or faulted. It clears WriteEthernetIpRunningStatus, but it never looks at the exception, so a failed write is indistinguishable from a successful one. I'll log through Logs.Error when task.IsFaulted, using GetBaseException().Message to unwrap the AggregateException, and then clear the flag as before. That is less intrusive than rethrowing from a continuation, where nothing observes it.

AddCommand computes the new IdOrig as the last row's IdOrig plus one. If rows get reordered, or a command with a lower IdOrig ends up last, the new id can collide with an existing one. Taking the maximum IdOrig over Commands avoids that. The empty-list case still starts at 0, and I'll update the doc comment to say "highest IdOrig". Ids freed by deletion are not reused unless they were the highest, which matches the previous behaviour when the list stayed in order.

The device name for code 45 changes from "R-GWR" to "RGWR". Anything that matches on that string elsewhere, such as lookups by name or saved configurations, probably needs checking so the old spelling isn't expected somewhere.

Tests should cover these points. An empty Version should select the Id 0 firmware entry without throwing, and a Version of 115 should still select 109. A decimal cell containing text should convert to 0 in both memory directions without an exception. AddCommand after reordering should yield max+1. A faulted write should log once and still reset WriteEthernetIpRunningStatus.